Some extensions offer view tasks whose view is really a canned search over the task's objects. They build no view control of their own, so opening one in the console shows nothing. These views should list what their search finds among the task's objects.

Search results also show the same thing twice when several extensions each supply an object for one global object. It should appear once.

Extension searches that need to know which columns the console shows by default get no answer from the search context. They should receive the console's default visible columns.

Today `StartNewSearch` takes only a `ViewTreeNode` root, a `MergedCannedSearch` and a match string. It builds a `SearchRoots` from that node's tree, runs each canned search in turn and feeds what it finds through `AddResults`. A view task has no tree node to search from. It has an extension, a list of CMOs and its own `ICannedSearch` with an operand, so there is no entry point for the case where `CreateViewControl` returns null but `SearchQuery` is set. The view host shows nothing in that case.

I don't want a second search loop, so I'll move the body of the existing method into a private `Search` that takes a ready `SearchRoots`. The old public method then just builds roots from the node. A new overload wraps the single extension search in a `MergedCannedSearch` carrying the search's name and that one extension. It builds `SearchRoots` with a null root and fills it with the given CMOs through `AddRange`. That means the `SearchRoots` constructor has to tolerate a null root and skip `AddTree`. On the view side, when `CreateViewControl` gives nothing and the task has a `SearchQuery`, I'll create a `ViewTreeSearchNode` and run the new overload over `m_viewCmos`, passing the operand as a string. The results' `ContentCmos` go into a `CmoExplorer`. Building that explorer is already duplicated code in the view host, so a small helper there makes sense.

Deduplication is the next problem. `AddResults` uses `m_results.Contains`, which only catches the same CMO instance. Different extensions can hand back distinct objects with the same `GlobalObjectIdentifier`, and all of them pass. I'll scan the results and treat a CMO as already present if it is the same reference, or if its identifier is non-null and equal to an existing result's identifier. The null check matters: objects without an identifier must not all collapse into one. How `==` compares the identifier depends on its type, which I should confirm. The scan is linear per object, which should be fine for result lists of this size.

For columns, the search context will also implement `ISearchContext2`. Its `GetVisibleColumnsFor` returns the property names of the items marked `Default` in the framework's `GlobalColMerger.DefaultColumnConfig`. The list is the same for every type name. If that config isn't an `IColumnConfigSettings`, it returns an empty collection rather than failing. This reads the framework through the node's `m_framework`. The search-results node the framework creates also gets its `Framework` set, which I should check is consistent with the field.

Tests should check three things. A view task that is a search shows an explorer listing only matches from its own objects, not the whole tree. A global object reported by two extensions appears once, while two objects with null identifiers both appear. `GetVisibleColumnsFor` returns exactly the default column property names. A discovered farm with several servers is probably the right fixture for the first two.